Some members in the C# and Visual Basic front-end code and the common language model rely on C#'s implicit private default and carry no access modifier. Every private member should state `private` explicitly, so that access is obvious when reading and the code follows one consistent style.

In this part of the CSConstruct partial class, the `comment` field is written as plain `readonly SyntaxTrivia comment`, and `AddAnalyzedKinds(SyntaxNode)` has no modifier at all. Both are private already because C# defaults class members to private. So the issue is readability and consistency, not behaviour. The fix is to add `private` and change nothing else. Other partial parts of CSConstruct have the same gap on their fields and helpers, such as `kinds`, `node`, `SymbolsInScope`, `Insertable` and `AddKinds`. So do the C# code model helpers, the common SyntaxTree helpers and VBTreeBuilder, so the sweep covers all of them.

A member has to be kept if it is not actually private: `internal bool isRef` already says internal and stays that way. Static fields also get `private static readonly`. I notice the `VBTreeBuilder(Model, SourceText)` constructor still has no modifier and needs a look. Nothing here changes meaning, so no new test is needed. The existing build and tests just need to pass unchanged.